Under Mono, several mouse actions on the document list do not work as they do on Windows. Clicking an already selected document a second time should open the rename box, but the list starts its own label edit on the press instead. Dragging several selected documents should carry all of them, not only the pressed row. Files dropped onto the list should upload to the folder it shows and then appear in the list. The current tests fake these events, so they pass even though the real mouse path is broken. They need to use real presses, moves and releases.

The tests in this class fire events that never come from a real mouse. The rename test raises OnMouseClick on the list and then calls row.BeginEdit() itself. The drag test raises OnItemDrag directly with the first selected item. The context-menu test raises OnMouseDown on the list. None of this goes through what Mono's ListView does when a button goes down, so the tests cannot catch the faults users hit. Mono's list takes the mouse in a private child, item_control, that holds the rows, and that child raises the list's own events. To drive the real path, I reach item_control by reflection and raise OnMouseDown, OnMouseMove and OnMouseUp on it. I convert the row's point from list coordinates to the child's through screen coordinates.

The causes are on the product side. Mono starts label editing on the press, before it knows whether the press becomes a click, so LabelEdit has to be off. The pane's MouseClick handler then decides on the rename: a left click on the row that was clicked last time, while that row is the only one selected. Mono also narrows a selection to the pressed row on the press. The list has to remember what was selected at OnMouseDown and restore it in OnItemDrag when the dragged item was part of it. A drop on the list falls through GetNodeAt to null, so it should go to the selected node. A node with no child folders never expands, so its documents must be loaded directly, or the list never shows the upload.

For the tests I add a Mouse helper for one event at a row, plus a Click helper built on it. Click places Cursor.Position on the row. It queues the release with BeginInvoke before raising the press, so the release still arrives if the press is handled inside a loop of its own, as a drag or a menu probably is. Rename then becomes two real clicks on a.txt. I wait for frmLabelEdit with WaitUntil instead of expecting it at once, because the handler opens it through BeginInvoke. A single Click first and a direct Select would not test the same thing: the first click has to set up the remembered row.

The drag test now presses on b.txt and moves the pointer 20 pixels to the side, which should be enough to start a drag. The test still checks that both copies land in the target folder. That is the case the selection restore is for. If only the pressed row were dragged, the count of two would not be reached.

In the drop tests, waiting on the server's file count only shows that the upload happened. It does not show that the list updated. I wait on Rows() instead: exactly notes.txt after the first drop, then two rows, then three rows after the checked-out copy. I keep the existing Names(folder) checks against the server. For the checked-out case I also assert that the list rows are a.txt, b (1).txt and b.txt, so the refresh is pinned down and not just the upload.

The right-click test switches to Click with the right button on the first row's text. It must still show that row selected and the same menu state, Paste disabled after the copy. A right click must not count toward a rename, and the handler only acts on a left click, so that stays covered. One thing I still need to look at is whether reaching item_control by name holds on the Mono version the fixture runs.